GetFileStream in the shop service opens whatever path a caller passes for a profile. It should only hand out files that sit in that profile's print pools. Any other file, even one inside SavePath, should be refused with a fault. The tests should hold this down.

The shop test already checks that GetFileStream returns "print me" for the script path that GetNewOrders reports. Nothing checks what happens with a path outside the print pools, so the method probably just opens the given path. The sibling work refuses names that lead out of a folder, using CombineInsideFolder for DeleteFile and the image calls. GetFileStream needs the same guard, but here it should be anchored to the print pools, not to a single folder. I still need to confirm in the service that it checks against the pools the profile is configured with.

For the test, I write name + ".txt" into savePath, which is a real file that is not in a print pool. GetFileStream on that path must fail. Assert.Throws needs exactly FaultException, not a typed FaultException<T>, so the service must turn its refusal into a plain fault. The valid script path must keep working, and the existing check that the .sql file is absent must still hold afterwards.